Validating day cards for a pay group whose rows fall in two pay periods (for example 31 March and 1 April) currently reports the same problem twice for one record. Each record should get one validation message, so users are not shown duplicate or confusing errors.

In the TimeCardValidate path, importswipecardList is grouped by both iPayFrequencyId and PayCode before the first of each group is taken. Employees, however, are filtered by PayCode alone. When one PayCode has rows in two frequency periods, the grouping yields two entries for it. Each builds the same day view over the same employees, so a shift problem on 13251 for 31 March is reported once per entry. The save already groups its day cards by PayCode. Grouping by PayCode alone matches that and the employee filter, and I prefer it to deduplicating messages after the fact. I still need to check that nothing later in the loop relies on iPayFrequencyId from the chosen first row.

A test should set up pay group 13250 with employee 13251 and a configured day of 1 April, then post rows for 31 March and 1 April. It should assert that exactly one message comes back: ShiftMessage for 13251 on 31 March.